The logging helpers in LogFunctions pass bare numbers (0, 3, 9) as the log level to LogWriter.AddLogEntry. The intent of each call is unclear, and the values can drift from LogWriter's own level definitions. Each helper should name the level it logs at, with behavior unchanged.

Today the error, warning and info wrappers in LogFunctions call LogWriter.AddLogEntry with 0, 3 and 9. LogWriter already defines E_ERROR, E_WARNING and E_INFO with exactly those values, but they are private, so the wrappers can't use them and repeat the numbers instead. I'll make those three constants internal and have each wrapper pass LogWriter.E_ERROR, E_WARNING or E_INFO. I prefer this to copying the constants into LogFunctions or adding an enum, because one definition stays the single source and AddLogEntry's int signature doesn't change for other callers. Internal is enough since both classes are internal. The same cleanup is happening elsewhere, where version literals are moving to Constants.

The values stay 0, 3 and 9, so runtime behavior is identical. The try/catch around each call is untouched. Other places that may pass raw levels still need a look. A test should check that each wrapper produces an entry at the matching level.